A simulated group entry does not survive a JSON round trip. WriteJson stores MemberEmails as one ";"-joined string, but FromJson only reads back a JSON array, so entries saved by this class fail to load or lose their members. Loading should accept both the joined string that WriteJson produces and a JSON array. Saved simulation data must reload with the same group name and members.

Right now FromJson hands the text straight to JsonConvert.DeserializeObject<SimulatedGroupEntry>. The comment above it admits that the ";"-joined string written by WriteJson is not split there. A string value for a string[] property probably makes Json.NET throw, or at least not give the member list back. Either way, our own output does not load cleanly through our own reader. I could change WriteJson to emit an array instead. But data already saved in the joined form would still be unreadable, and anything else that depends on that format would break. So I'll leave the writer alone and make the reader tolerant of both forms.

I'll parse into a JObject and look at the type of the MemberEmails token. An array goes through ToObject<string[]>. Any other non-null value is cast to string and split on ';'. An empty string becomes an empty array, not one empty entry. A missing or null token leaves members null, and Name gets the same null handling. The existing constructor seems to fill in defaults, so I'll add a private constructor that takes name and members directly and keeps these parsed values as they are. Tests should cover four things: a round trip through WriteJson then FromJson, array input, an empty string giving zero members, and missing or null fields.